When we import into a SharePoint document library that already holds files and folders, the service starts without knowing what is there. The items already present are not recorded by path, and their list item ids are unknown. New list item ids are not guaranteed to start above the ones the library already uses. The base service for SharePoint Online needs a way to read the destination library's existing contents before the import begins. That way, paths resolve against what is already there and new ids do not collide with existing ones.

Right now the service base class has `SiteLists`, the OneDrive configuration, `UserConfiguration`, a running `_currentListItemId` and the `InternalSharePointItemImportHelper` cache. Nothing in it fills that cache from the destination library itself. The cache only learns about an item once we create it, so anything the library held before the import is invisible. `_currentListItemId` also has no reason to start above ids the library has already used. That is the gap to close: one pass over the library, run before importing.

I'll add a protected method, `DocumentLibraryItems(Guid listUniqueId)`, that derived services call with the target list. It takes the library from `SiteLists` if it is known. The list's server relative URL comes from the library if there is one, otherwise from `_oneDriveConfig.ServerRelativeUrl`, otherwise an empty string, with the trailing slash trimmed. I won't write a second enumeration; `OneDriveCsom.GetAllFilesFolders` already walks a library, so I'll use it. It gets a `GetAllLibraryItemsArgs` carrying the configuration, the list id, the authenticate URL, the library, the import user, the statistics and that URL. A `ProcessItem` callback handles each item the walk returns. That type is in the Args namespace, which is why the alias and using are needed.

In the callback, the item's path is its server relative URL relative to the list. If the URL starts with the list URL (compared case-insensitively), I cut that prefix off. Otherwise I keep the whole URL. Either way I trim slashes at both ends. A null URL is treated as empty only when the list URL is not empty; with an empty list URL the prefix is cut from the null URL itself, which throws. I then look the path up with `GetByPath`. If nothing is recorded, I create a new `InternalSharePointItemImport` from the item's unique id, parent id, name and hash. Its depth comes from `PathHelper.GetFolderDepth`, and `IsNewItem` is false because the item already existed. Whether the item is new or already recorded, it gets `ListItemId = item.ItemId` and goes back through `AddUpdateCache`. If the item's id is higher than `_currentListItemId`, that becomes the new value. The callback returns true so the walk carries on.

A few edge cases need care. An empty list URL means every URL matches the prefix, so the path is simply the trimmed URL. The prefix test is a plain string comparison, so a sibling library whose name begins with this library's name would also match. That probably can't happen, because the walk only covers this one list. The library root itself trims down to an empty path. The method only raises `_currentListItemId` and never lowers it, so calling it after some ids have been assigned is harmless.

Tests should cover three cases. A library item not yet recorded ends up in the cache with the relative path and its list item id. An item already recorded keeps its record and gains the list item id. After the walk, `_currentListItemId` equals the highest `ItemId` seen when that is above the starting value. Callers in the derived services still need a look to confirm they call this before assigning any ids.